Issue 26: under Mono, choosing File > Close from the SQL window's open File menu crashes the whole program. The menu is still open when the window closes, it then fails to paint, and that failure is fatal. File > Close should close only the SQL window, cleanly, and leave the main MDI window running.

In the dbasql menu handler, when the clicked item's text is "Close", the code calls Me.Close() straight away. At that moment the menfilt dropdown is still open. Once the window closes, its menu is unmerged from the parent. Mono then tries to paint the dropdown against a menu that no longer fits together, and the exception takes the program down. The fix I have in mind is to close menfilt.DropDown myself before calling Me.Close(), so nothing is left open to paint. It is a one-line change at the point where the problem starts. The other route would be to guard the MDI unmerge or catch the paint failure. Those only treat the symptom and would spread Mono-specific handling further through the code.

The test needs a real click on the open menu, because a call to PerformClick would skip the paint path. So it opens menfilt with ShowDropDown and maps menexit's bounds to screen coordinates. It then uses StartTests.Xdo to move the pointer there and click. After that it pumps events for up to ten seconds until the form is disposed. To catch the failure it hooks Application.ThreadException. It asserts that the form is disposed, that no exception was recorded, and that Forms.dbamdi is still alive. Cleanup removes the handler and sets batchmode before the final Close.